The template sync code is hard to read. The result of `apisvc.GetTemplates()` holds a whole collection but is named `template`, so it looks like one item, especially beside the loop variable `tp`. The loop also builds a fresh list just to walk it. I want the code clearer and leaner, with sync behaviour unchanged.

In both the check-for-updates path and the `syncTemplate` branch, the result of `apisvc.GetTemplates()` goes into a local named `template`. It is checked for null, compared against `Vars.gPrinterConfig.Templates` or assigned to it, and, in the first path, walked with `foreach (Template tp in template.Cast<Template>().ToList())`. The singular name hides that this is a collection, which matters in a loop that matches templates by name. I'll rename the local to `templates` in both places so they read the same way. The two blocks probably sit in different scopes, so the rename is local to each.

The loop doesn't need `Cast<Template>().ToList()`. A C# `foreach` with an explicit element type already casts each item to `Template`, so iterating `templates` directly gives the same items in the same order, without the extra list. Nothing in the loop body seems to change the source collection, so the copy isn't protecting anything, though that is worth a quick check. The calls that store or compare the data still need a real `List<Template>`, so I'll keep `Cast<Template>().ToList()` in the `Equals` comparison and in the assignment to `Vars.gPrinterConfig.Templates`. Behaviour should stay the same, so existing tests of the sync paths should pass unchanged: a null result returns false, matched templates are still replaced, and a `syncTemplate` run still stores the full list.